The profile tests only check that the profile document round-trips and produces comma-free server sections. Nothing checks what a player sees in the main menu or what lands on disk. The untested paths include the signed-out buttons and windows, Play Offline and Sign Out, rebuilding a damaged local profile, the settings sliders and their labels, ProfileWriter edits, and whether changes to a profile that is not signed in are saved. I want these behaviours covered end to end. Regressions in menu state, saved counters, coins, decks or settings should then fail a test rather than reach players.

The profile test class currently exercises the document layer only. That means the XML round trip and the server sections. The menu, the ProfileManager sign-in flow, the settings view and ProfileWriter have no test driving them from the outside. I want tests that go through the running MainMenu scene with Host clicks and Engine steps. I then check both the visible text and the saved player file, because a bug can show up in either place.

I need a few small helpers. Shown tells me whether a named object is active, and Text reads a TextMeshProUGUI label. ReloadMenu loads GameSplashOutro, waits for Start Game, clicks it and waits for MainMenu. That lets me check that coins and settings persist across a real scene load. A direct reload would not go through the path a player takes. The file no longer needs the System.Xml import: SelectSingleNode is called on the saved document, and that does not need the namespace.

For the signed-out menu, Start Game, Deck Builder, Help and Bonus must all be hidden. Every window button (Credits, Create Profile, Settings, Version Notes, Feedback) must open its window. Take Survey 2 should reach Application.OpenURL, which I catch by redirecting Console.Out. Clicking Version Notes and then Feedback should leave neither window open, and Quit should set QuitRequested. For Play Offline, I expect the name LocalPlayer, the default colour, zero coins, and a single StarterDeck. Stats should show 0 games played and 53 cards owned. After that, 250 coins must survive a reload. Sign Out must clear the player, switch isPlayingOnline back on and show the placeholder name. Signing in again must give a new PlayerData object that still has 250 coins.

The damaged-profile case writes a LocalPlayer file with a foreign name and colour, a Shop section and no decks. The rebuilt profile should keep games played, wins, ties, rounds and accumulated score. Losses are derived as 5, which is 10 minus 4 wins minus 1 tie. The balance shown in the menu and stored in the file should be 6200. The StarterDeck should equal CardFactory.baseDeck. I pin the exact numbers so that a change to the carry-over or the bonus is visible.

The settings test has one edge case. Sliders start at 0, and setting a slider to the value it already holds raises no change event. Sliding Effects Volume to 0 therefore never rewrites its label. SettingsWindow in the main menu scene builder has to give the labels the text that value 0 means: 0 formatted as P0 for the two volumes, and Slow for AI speed. Percent formatting can put a space before the sign, so I compare only the leading digits, trimmed. After a reload, Settings must hold 0.55, 0 and Fast, and the sliders and the AI speed label must show the same values.

For ProfileWriter, I update a deck, insert shop data, delete the deck, update shop data and save a Forfeits change, then read the file back. I expect the deck saved, the card count rising from 53 to 55, the Firewall shop entry at 0, and forfeits at 3. The last test checks that only the signed-in player is saved. Updates to an AI profile from ProfileReader, or to a fresh copy read from XML, must not touch either file. No bare AttackerBot file should appear, while the current player's wins do persist. Every test ends by asserting that Engine.Errors is empty.